The event-selection setting for long-term rain series has two enum values for KOSTRA. The editor's "KOSTRA statistics" radio button, the default in the Langzeit parameter set, the validation checks and the event selection all use Kostra (3). KostraStatistik (2) exists as well. Having two values for one option makes it unclear which is meant and leaves room for mismatches between code paths. We want one KOSTRA selection value, KostraStatistik, used everywhere, and the duplicate gone.

Today the event-detection loop in this file treats an event as relevant in three cases: the Grenzwertmethode is chosen and the sum reaches mindestregensumme, or the choice is Ueberstauhaeufigkeit, or it is Kostra. The same test appears twice, once while scanning and once for the trailing event after the dry-time check. The Kostra value carries the comment "Names the Langzeit data objects use," so it exists only as a parallel alias for KostraStatistik. I want to remove it instead of mapping between the two. Everything that compares against it has to switch to KostraStatistik. That covers these two conditions, the choice of EreignisAuswahlSerieKostra.Auswahl, the duration check and the 100-year cap in CalcMaxWiederkehrzeit, the editor radio-button mapping and button enabling, the default field value, and the Mindestwiederkehrzeit and KostraDatensatz checks.

The main edge case is persistence. Stored parameter sets or result outputs may hold the numeric 3 through the ResultOutput attribute. Once the value is deleted, 3 no longer maps to a name, so loading old data probably needs a look and possibly a migration from 3 to 2. Other places that still reference Kostra, or use 2 for some other meaning, also need checking, though the compiler will catch any name left behind. A test should confirm that a KostraStatistik parameter set still routes to the KOSTRA selection path and keeps every event regardless of mindestregensumme.